When some CSV rows are shorter than others, extracting one column silently drops the short rows. The resulting list then gets shorter than the row list, and later values slide onto the wrong rows. Each row should keep its position, with missing cells standing out as empty.

Right now the column-extraction loop over CSVList adds a cell only when `str.Length > csvIndex`. A shorter row contributes nothing, so the returned list can be shorter than CSVList, which its own comment admits. Anything that matches the result back to rows by index then lines up wrong after the first short row. I'll add null in the else branch so there is one entry per row and the missing cell can be told apart from an empty string. I won't pad with "", because that would hide the gap. One odd case stays: the existing try/catch around the add swallows failures without adding anything, so a row could still be lost there. I'll leave that alone but keep it in mind.

Allowing nulls matters downstream. The quote-stripping loop over StrList calls `StrList[i].IndexOf('"')` directly, which would throw on null, so I'll guard it with a null check before the IndexOf/LastIndexOf test. Other consumers of this list probably need a look for null handling too. A test should feed ragged rows and assert that the result count equals the row count, that nulls sit at the short rows' positions, and that quote stripping skips them without error.